The logging loops in the payment client cache each array's length in a throwaway local before iterating, which adds clutter with no benefit. I'd like these loops simplified to read the length directly, matching the cleanup being done in the payment observer, without changing what gets logged.

Right now each loop that builds a LogData entry for prices, purchases and products first copies the array's Length into a local (pricesLength, purchaseLength, productsLength) and then compares the index against that local. The local is written once and serves no purpose. Nothing in the loop bodies reassigns the arrays, so reading prices.Length, purchase.Length or products.Length in the condition behaves the same. The companion cleanup in PaymentObserver does the same thing for its container loops and also drops the temporary ap variable, so doing it here keeps the style consistent.

This is behavior-preserving. A null array would throw when its Length is read either way, and an empty array still yields no keys. The keys written (price_i, order_id_i, id_i and so on) stay the same. A test only needs to confirm that the LogData keys and values for a few small arrays are unchanged.